This file still imports several namespaces it no longer needs: devDept.Eyeshot.Control, cymeTo.Core.Algorithm.Geometry, cymeTo.Core.Common and cymeTo.Core.Algorithm. Those imports tie it to the core libraries and add clutter. Drop the unused ones so the file depends only on what it uses, with no change in behaviour.

The file imports devDept.Eyeshot.Control, cymeTo.Core.Algorithm.Geometry, cymeTo.Core.Common and cymeTo.Core.Algorithm. The gum mesh type is probably moving into cymeTo.DynamicGingival.Model, which this file already imports, and the new class there inherits from Eyeshot's Mesh. If so, this file may not need those core namespaces at all. A related file that drops cymeTo.Core.Tooth suggests the same cleanup is happening elsewhere, though that still needs a look. The plan is to delete only the using lines with nothing left that resolves through them, and to leave every other line of the file alone.

The risk is ambiguity or a missing type rather than behaviour. Extension methods and helper types from cymeTo.Core.Algorithm or Core.Common could still be in use without their namespace showing up in the code. So I need to check every identifier and extension call in the file against what stays imported. I also need to confirm that the Curve and Mesh aliases still resolve uniquely. The build succeeding is the test. Nothing at runtime should change.